In TransformEffect's scaling logic, the local holding the object's current scale is called `num`, which tells a reader nothing about what it holds. Give it a descriptive name so the ping-pong scaling code is easier to follow. Behaviour must not change.

When `scale` is on, the update code reads `localScale.x` into a local named `num`. It lerps that value toward `scaleTo` or `scaleFrom` by `Time.deltaTime`, depending on `forward`. It flips `forward` once the value comes within 0.5 of the target, then writes it back as the x and z scale with y fixed at 1. The name `num` hides the fact that this value is the object's current uniform horizontal scale. That makes the two threshold checks harder to read than they need to be.

I am renaming the local to `currentScale` in every use, in both branches and in the final Vector3. This is a pure rename. The lerp targets, the 0.5 thresholds, the direction flips and the y component of 1 all stay exactly as they are. The variable is local to this block, so nothing else in the project refers to it. A test that compares scale values frame by frame before and after the rename should give identical results.